When the UI culture is English and the desktop app then picks German, the displayed language switches but the change notification never fires, so the UI is not refreshed. The opposite also happens: picking English under an English culture fires a notification although nothing changed. The notification should fire exactly when the language actually in effect changes.

Right now `SetDesktopLanguage` decides whether to raise `Changed` by comparing the new language with the stored `desktopLanguage` field. Before desktop mode is switched on, though, that field is not what `Language` returns: the effective language comes from `CultureInfo.CurrentUICulture`. The comment about the first call with "de" suggests the field probably starts as "de". If so, an English culture followed by a first call with "de" returns early without raising `Changed`, even though the language goes from English to German. A first call with "en" under an English culture raises `Changed` although nothing visible changes.

I want the comparison to be against the app-level language as it was before the call. So I split the non-request part of `Language` into a private `AppLanguage`, capture it first, then set the field and desktop mode, and raise `Changed` only if the captured value differs. I leave `RequestLanguage` out of the comparison on purpose. It is a per-request override, and a request scope that happens to be active at that moment should not decide whether app-wide listeners get notified. Desktop mode still switches on even when the language stays the same.

Tests should cover four cases. Under an English culture, a first call with "de" raises `Changed` and `Language` becomes "de". Under an English culture, a first call with "en" does not raise `Changed`. Under a German culture, a first call with "de" does not raise `Changed`. After that, later calls raise `Changed` only when the language really changes.